When a map file is added or updated through GeoWriter, the MIME type is picked from the file's extension, but the match is case-sensitive. A file named "PLAN.PDF" or "route.JDF" is tagged as "image/jpeg" instead of "application/pdf" or "text/plain". Uppercase extensions are common from cameras, scanners and Windows tools, so these files are stored with the wrong type and may not open correctly. The extension check should ignore case in both the add and update paths. Unrecognised extensions should still default to JPEG.

Right now both GeoWriter methods that hand a file to AppData, one calling NewMapFile and the other UpdateMapFile, start with szMimeType set to "image/jpeg". They then run plain EndsWith checks against ".jpeg", ".jpg", ".pdf" and ".jdf". The plain EndsWith overload compares by culture and is case-sensitive. So "scan.PDF" matches nothing and keeps the JPEG default. The comment above the first block says this outright: it notes that ".JPG" falls back to image/jpeg. That only works for JPEGs by luck, since JPEG is also the default. Uppercase or mixed-case PDF and JDF files get the wrong MIME type.

The fix is to pass StringComparison.OrdinalIgnoreCase to every EndsWith call. Ordinal is the right choice because file extensions are ASCII tokens, so culture-aware casing rules have no place here. I could lowercase szFileName with ToLower first, but that would allocate a string and use culture casing. I could also pull the lookup into a shared helper, and since the logic is copied in both methods that is tempting. Still, I want the smallest change that fixes the bug, so I keep the two copies and change them identically. The comment, which says matching is case-sensitive, needs to say that matching ignores case. Behaviour otherwise stays the same: the default is still JPEG, the branch order is unchanged, and the filename passed to AppData keeps its original casing.

Edge cases: mixed case such as ".Pdf", and names with no extension or an unknown one, which should still fall back to image/jpeg. A test should feed both the new-file path and the update path names like "a.PDF", "a.JDF", "a.JPEG" and "a.txt". It should check that the MIME type handed to AppData is application/pdf, text/plain, image/jpeg and image/jpeg.